The data wrapper classes in the Max spreadsheet project use terse or unclear names. Examples are the label color field `lblColorID`, the private lookup `doGetParamBlock`, the local `ICAC`, and similar abbreviations and generic `val` locals in the brush, map and attenuation helpers. This makes the code hard to read and review. It is not obvious what each ID or block refers to. I want these identifiers renamed to descriptive names that say what they hold. Behavior must stay exactly the same: the same parameter reads and writes, the same lookup order, and the same public API surface.

In this class, the `Label` and `Comment` properties each call a private helper, currently `doGetParamBlock`, on `ownerRefTarget`. They then read or write through `blockID` with either `lblColorID` or `commentID`. The helper takes the `CustAttribContainer` into a local named `ICAC` and walks `NumCustAttribs`. On every iteration it assigns `safeUserDefCA` and checks the class ID. The names leak no meaning. "doGet" says nothing about which block is fetched. `ICAC` is an acronym. `lblColorID` is an abbreviation that sits beside the fully spelled `commentID`.

The fix is purely a rename. The helper becomes `GetUserDefParamBlock`, which matches the `safeUserDefCA` field it fills. The container local becomes `container`, and the color ID field becomes `labelColorID`, which mirrors the `Label` property. The constructor's `_colorID` parameter could be renamed too. I'll leave it, since the assignment is what matters and parameter names of public constructors may be referenced by named arguments elsewhere. That is probably not the case, but it isn't worth the risk here. I'm deliberately not touching the loop's behavior. The comment already notes that `safeUserDefCA` is overwritten each iteration and holds the last attribute checked when nothing matches. Changing that would alter semantics, and this task is naming only, so that comment stays accurate.

The same treatment applies alongside in sibling files. In the brush class, `_paramGroupID` actually stores a reference index, so `_brushRefIndex` is more honest, and its `val` locals become `renderMethod`, `texmap` and `sb`. In the map params, `textPID` is really the texmap parameter ID, so it becomes `texmapPID`. Its constructors' `_bID/_oID/_aID/_tID` parameters get full names in the base and both derived classes together, so the `base(...)` calls keep lining up. In the attenuation params, `_paramBlock2` becomes `_rangeParamBlock`. All of these are private or protected fields, locals or positional parameters, so callers should not need edits. I still need to grep for any reflection or named-argument use.

For verification, the build must succeed, and existing behavior must be unchanged. A test should set and read back `Label` and `Comment` on an object that carries the user-defined custom attribute, and confirm that it returns the same color and string as before. It should also check the null-container path, where no param block is found and the getters fall back to their defaults.